When a test is ended early before any question has been answered, the finish form's result computation fails instead of showing a result. Finishing with zero answers should display 0% for both the correct and the wrong share rather than throwing.

In this branch of the finish form, the correct share is computed as (allAns − RealError) divided by (allAns / 100), rounded to two decimals, and written into trueLab. falseLab then gets 100 minus that value plus "%". When allAns is 0, the divisor is a decimal zero and the division throws. The existing comment already says that it throws with nothing answered. With no answers there is no meaningful share, so I want both labels to read 0%. I do not want to fall back to 100 − 0, because that would wrongly show 100% wrong.

I guard each assignment on allAns == 0. trueLab gets "0" without the percent sign, because the shared code after both branches appends "%" to trueLab once. falseLab gets "0%" directly. For the test, I end a K3 test early via FinishForm right after loading data, with nothing answered, and assert that trueLab and falseLab read "0%" and "0%".